Opening an existing project from the Project stage always goes through the loader's own stage choice, even when the project already has a timeline and a movie could be shown at once. A project with a timeline should open straight into Preview so the user sees the movie without extra steps.

Today a project tile click calls SelectLoadProjectFile on the CommandInterpreter and ignores its result, so the loader alone decides which stage comes next. The class summary says so: the loader moves on to the stage the project is ready for. A project that already holds a timeline can be previewed directly, and sending the user anywhere else is a detour. I want the tile to use the load result. If the load succeeds, PbProjectMgr.CurrentProject.TimelineObject is not null, and OnSelectItem is hooked up, the control raises OnSelectItem with StateEnum.Preview.

Relying on the loader to pick Preview would mean changing its stage logic for every caller. Keying on the timeline here keeps the decision local to the project tile. I am assuming the loader stays on the current stage when a timeline exists; that still needs a check, so the two moves do not fight. When there is no timeline, or the load fails or is cancelled, nothing is raised and the loader's choice stands. The summary needs rewording to match. A test should load a project with a timeline and assert that Preview is requested, then load one without a timeline and assert that it is not.